On a group's match detail screen, the list of group members cannot be opened: tapping a member does nothing, so there is no way to see how that member earned their points in this group. Tapping a member should open the points detail screen as a modal, for that member in this group. Separately, the user's score for the match is sometimes saved again even though neither goal changed from the stored bid. This sends requests to the server for no reason. A save should happen only when both goals are set and at least one differs from what is stored.

Today the view model reacts to a goal change in two steps. It checks `bidLoaded`, which stays false until `LoadBid` has copied the stored scores into `Team1Goals`/`Team2Goals`. It then saves whenever both goals have values. The flag only covers that first copy. Any later assignment that writes the same numbers back still copies them into `Bid` and calls `SaveBid`. This can happen when a binding pushes the value again or when the user retypes the same digit. That is a pointless round trip.

I will compare the entered goals against `Bid.Team1Goals` and `Bid.Team2Goals` and save only if one of them differs. I prefer this to adding more flags, because the bid already holds the last stored values and the save path writes the new goals into it, so the comparison stays correct after each save. Clearing one goal still leaves the stored bid alone, as before. I will extend the comment so it says why equal values count as no edit.

For the member list, I will inject `INavigationService` through the constructor and expose a command that takes the tapped `GroupUserModel`. It opens `PointsDetailsView` modally and passes the tuple `(Group, groupUser)`, so the detail screen knows both the group and the user. The command is built on each read, like `NextPageCommand`. The handler is `async void`, as a command callback must be. The constructor gains a parameter, so the container registration probably needs no change, but I still need to confirm it. The view model behind `PointsDetailsView` must accept that tuple in its initialization. The list's tap gesture in the XAML also has to bind to the new command with the item as parameter. Both need a look.

Tests should check three things. Setting the goals to the values already in `Bid` does not call the bid service. Changing either goal while both are set does call it. Leaving one goal empty does not. For navigation, invoking the command with a member should request a modal to `PointsDetailsView` whose parameter carries the current group and that member.